The month-end figures for debtors need regression coverage against double counting. When the month-end screen runs and saves the full GL reconciliation, last month's deposits for stays after this month must be carried into this month's suspense exactly once. That includes deposits of accounts that have no charge this month. Separately, the debtors ledger must count an account charge raised on a day end once in its movement. Either of these being counted twice misstates the debtors balance that accountants reconcile against the general ledger. So both outcomes should be pinned by tests that fail if double counting creeps back.

Both behaviours sit in the ZenviDex forms. The GL reconciliation is the A_GLReport type. I reach it through the DebtorsLedger assembly and create it with Activator, probably because it is not public. Its constructor takes the month-end ID, the period start and end, and two flags. Per the month-end screen, those flags probably mean "full reconciliation" and "save". The debtors ledger is a form built from a day-end ID, and it fills DebtorsLedgerListView. The risk in each case is that a sum joins charges or suspense rows in a way that brings the same amount in twice. Examples are a deposit picked up both from last month's suspense and from this month's account balance, or a day-end charge counted both as a transaction and through the sales recon.

For the reconciliation test I set up a month five years back, so it cannot clash with current data. I open two accounts. The first gets a 230 non-accommodation charge, stamped with the month-end ID, and I seed the SdlMonthEnds row. Then I seed last month's SdlMonthlySuspense with two deposits dated ten days past the month end. One is -100 on the charged account. The other is -50 on an account with no charge at all, which is the edge case most likely to be dropped or duplicated by an account-driven join. After the reconciliation saves, the suspense rows for this month must total 80, which is 230 less 100 less 50. I check only the total and not per-row values, because the grouping of saved rows is an implementation detail. A second copy of either deposit or of the charge would move the total off 80.

For the ledger test I seed an SdSalesRecon day end at 23:00 today and post a 230 bar charge to a fresh account. Then I open DebtorsLedger for the same ID. The "Movement" row's last sub-item must read "230.00". Reading the last column keeps the test independent of how many columns precede it. Using Single on the row text also fails if the Movement row appears twice.

Both tests reuse the existing helpers: NewAccount, NewProduct, Charge, Seed, Row and Field. They use mID and its neighbours as keys, so they stay isolated from the other cases in the class. Only test code changes here. If either test fails, the fix belongs in the production query it exposes.